When starting, resuming, retrying or syncing a workflow for a device, the service takes a per-workflow, per-device lock first. If anything fails after that, such as reading the feature flag, loading the workflow or updating step states, the exception escapes and the lock is never released. The workflow then stays blocked for that device, and every later start, resume, retry or sync call is turned away. On any such failure the lock should be released while the original exception still reaches the caller unchanged, so the operation can simply be tried again.

Each of the four entry points follows the same shape. An early guard returns true, probably when the lock for the workflowUuid/deviceUuid pair is already held. Past that guard the method owns the lock. It then awaits `IsFeatureEnabled("DesktopWorkflowRefactorFeatueFlag")` on `workflowFeatureFlagProvider`, loads the workflow through `workflowRepository.GetWorkflowAsync` and prepares it. The first method calls `InitializeWorkflowAsync`, the next two call `UpdateWorkflowToInProgressAsync` with blocked or failed statuses, and the sync method runs `SyncStepsStuckAfterProcessingAsync` and `SyncNonFinishedStuckStepsAsync`. None of these calls is guarded. If any of them throws, the method unwinds with the lock still held.

The cause is that the lock is taken and then handed off only along the success path. In the first three methods I expect `ResumeWorkflowAsync` takes over responsibility for the lock and releases it when the run finishes. I still need to confirm that. Any exception before that hand-off leaves nobody responsible for releasing it. A transient repository error or a flag-service hiccup therefore leaves the device's workflow permanently "busy", and the early guard rejects every later call.

I'll wrap the code between acquiring the lock and handing it off in a try block. The catch calls `ReleaseLock(workflowUuid, deviceUuid)` and rethrows with a bare `throw`, so the caller gets the original exception and stack trace. A try/finally looks tempting, but it would release the lock on success too, underneath `ResumeWorkflowAsync` or whatever else owns it by then. That could allow a concurrent run or a double release. So the release belongs only on the failure path. For the same reason `ResumeWorkflowAsync` stays outside the try. It is the hand-off point, and failures inside it should be handled by whoever owns the lock at that stage. Doing that needs the locals `workflow` and `workflowRefactorEnabled` declared before the try with explicit types, so they are still in scope for the resume call. In the sync method nothing follows the try except `return true`, so its locals can stay inside. How the sync method's lock is released on success needs a look: the catch covers only the failure path, and I don't want to change the success behaviour here.

On edge cases, the bare catch also catches cancellation and any other exception type. That is what I want, because the lock has to come back regardless. If `ReleaseLock` itself threw, it would replace the original exception. I'm assuming it is a simple synchronous release, but that is worth checking. The existing `ConfigureAwait(false)` usage stays as it is, including the mix of awaits with and without it.

No other file should need to change. `ReleaseLock` is already a member the service can call, and the public signatures and return values stay the same. I'll keep the four methods' wording parallel so the pattern reads consistently.

Tests should make each step before the hand-off throw in turn: the feature flag provider, `GetWorkflowAsync`, and the initialize, update or sync calls. For each one, assert that the exception propagates unchanged and that the lock for that workflow and device is released. A follow-up call for the same pair should then get past the guard and not short-circuit. A success-path test should confirm that these methods do not release the lock before `ResumeWorkflowAsync` runs, so the existing hand-off behaviour is preserved.